The tariff recalculation gives wrong results in two ways. First, the volume lookup before the tariff is divided out filters `ibs_volumes` only by `idnode`. The same routine then reads and updates rows by `noderef` and `idfiders`, so it can pick up a volume from a different feeder or none at all. Second, the tariff values written into the `update ibs_volumes` statement follow the machine's regional settings. On a system that uses a comma decimal separator, the SQL is malformed or the numbers are misread. Both should work correctly on any locale.

Right now `vol_fact` comes from `ibs_volumes where idnode = {nodeid}` plus the period bounds. Later in the same routine, `tar_bill_old` is read `where noderef = {nodeid} and idfiders = {rx}`, and the final update uses that same key, so the volume is not looked up by the key the routine writes to. The comment above the query even points out that it differs from the liability branch. I'll key it by `noderef = {nodeid} and idfiders = {rx}` with the same `dt_period` range and update the comment. If a node has several feeders, the old filter could match several rows, and `GetDoubleNE` would probably return just one of them. If nothing matches, the existing `vol_fact != 0` guard still skips the division.

The second problem is formatting. `tar.ToString("F" + PrecisionTAR)` and the matching call for `tar_bill_old` use the current culture. With precision 4, a value like 5.123456 becomes "5,1235" on a comma locale, and that string goes straight into the SQL text as `tar_bill = ...` and `tar_bal = ...`. The comma would split the value. I could switch to parameterized SQL, but that would mean reworking how `dm` runs statements across the routine. Passing `provider` to both `ToString` calls is the minimal fix. I still need to confirm that `provider` is in scope here and uses a dot decimal separator, and to check whether other numeric values interpolated into this SQL have the same issue.

A test should run under a comma-decimal culture and assert that the generated update contains dot-separated values at the configured precision. It should also seed two feeders on one node and check that each row's tariff is computed from its own `vol_fact`.